Response handlers across the Unity client test success by comparing `ErrorCode` against a bare `0`. That magic number hides meaning and is easy to get wrong. The success checks should use the named error code the core library provides, so their intent is explicit and consistent.

Right now the quest loader's `GetNewQuestRequest` completion handler checks `response.ErrorCode == 0` to decide whether the quest data loaded. The same literal appears in the voucher, achievement, market, currency, login profile and leaderboard handlers. One nearby comment spells out that zero means success and that 9000 and 9001 mark transport and decode failures. That knowledge lives only in comments and literals, not in the type. `Renvetra.Onyx.Core.Error` has `ErrorCodeEnum` with a `SUCCESS` member, and comparing against that states the intent directly.

I'll import `Renvetra.Onyx.Core.Error` in this file and compare against `ErrorCodeEnum.SUCCESS`. I'll make the same change in every other handler so none keep the raw literal. The behaviour should stay the same, but only if `SUCCESS` still maps to zero and `ErrorCode` is typed so the comparison compiles. I still need to confirm both. A test should show a response with a success code taking the success branch and a 9000 or 9001 response taking the failure branch.